A manual Form 16 certificate's employee address does not survive a plain reopen and save. If I type an address on two lines, save it, reopen the certificate from the saved list and save again without touching anything, the address comes back as one comma-joined line and is stored differently. Reopening and re-saving should leave the address exactly as typed, one line per address column (issue 41 item 6), so that unedited certificates stay unchanged.

When a certificate is loaded, frmForm16 builds strDedducatorAddress from Address1 through Address5. It adds a trailing "," after Address1 and ", " after Address2, Address3 and Address4. Only Address4 gets a line break in front of it. So "12 MG ROAD" and "PUNE" in two columns reopen as a single line like "12 MG ROAD,PUNE, ". The save path probably writes each line of the employee address box to its own column. If so, the whole comma-joined text lands in Address1, and the stored row drifts every time someone reopens a certificate and saves it.

The fix is to rebuild the text the same way the user entered it. Address1 stands alone, and every later non-empty column is joined with vbCrLf, with no trailing commas or spaces. The existing skip of empty columns stays, so blank columns add no extra lines. The same logic appears twice, once reading rdoData and once reading rdoMyData. Both copies need the change, or one load route will still produce the joined form. I will keep the existing comment that the employee address has no pincode, state, phone or email. I am not adding a separate parser for the comma form on save. The load side is what breaks the round trip, so fixing it there keeps save simple.

The test should go through the real menu in manual mode. It creates a certificate with a two-line address and saves it, then reopens it through cboCertificateList and saves again untouched. It then checks that TDS_TRACES_Certificate_Info_16 holds "12 MG ROAD" in Address1, "PUNE" in Address2 and nothing in Address3 for FormType '16-Manual'.